Raising the camera's PropertyChangedByCamera event can fail with a NullReferenceException if the last handler unsubscribes on another thread just as the camera reports a change. Unsubscribing at any moment should be harmless and never crash a property update.

PropertyChangedByCamera is raised in two places: after a property value is replaced when the camera reports a change, and from SendPropertyChangedByCamera. Both check the event for null and then read it a second time to invoke it. Camera updates probably arrive on a background stream while the UI subscribes and unsubscribes. If the last handler is removed between the check and the call, the second read is null and the update path throws. The fix is to read the delegate once and invoke that copy, which the null-conditional invoke does.

The condition in the setter path stays tied to `changed`, so the event still fires only when a value actually changes. A handler that throws still propagates to the caller, just as before. I should check other events in this class for the same check-then-call shape. A test can subscribe and unsubscribe in a tight loop while property changes are pushed through, and assert that no NullReferenceException escapes.